The audio component `SoundInterface` carries a `soundName` accessor that does nothing but report its clip's name. It probably exists mainly for the test suite. I want the audio API trimmed of it. The tests should keep asserting which sounds and music are playing, reading the clip names some other way.

`SoundInterface` caches its `AudioSource` in `_source`. `soundName` returns `_source.clip.name`, or null when there is no clip. In the test base class, two helpers use it. The one that diffs `SoundInterface` objects created during an action maps each to `soundName`, and `Sounds()` does the same for every `SoundInterface`. `BootTests` reads `SoundManager.music.soundName` to check for "music_title". Once the property is dropped, these can read the clip name straight from the `AudioSource`.

For the diff helper, I keep the `SoundInterface` filter and call `GetComponent<AudioSource>().clip.name`. For `Sounds()`, I query `AudioSource` directly. That is simpler, but broader: it will list any audio source in the scene, not just ones owned by a `SoundInterface`. Another edge case is a missing clip. It used to yield null and will now throw, which is acceptable for tests but worth noting. I still need to search the rest of the project for other `soundName` callers. The boot test should still pin "music_title" on the title screen.